The hero costume list should show the costumes the player owns before the ones they do not. Today the order of owned and unowned costumes is inconsistent and can come out wrong from one sort to the next. Owned costumes should reliably come first.

The comparison delegate given to heroCostumeDatas.Sort walks myCostumeDatas and returns as soon as it finds either id. If x is owned it returns -1. If y is owned it returns 1, even when x is also owned but appears later in myCostumeDatas. So two owned entries compare unequal, and the result depends on where each appears in the owned list. The comparator also returns -1 when an owned entry is compared with itself, where it should return 0. That breaks what List.Sort expects from a comparer, so the grouping can come out wrong or change between runs.

I will scan the whole owned list and record xOwned and yOwned separately. Then I return 0 when both flags match and order owned entries first otherwise. This gives a consistent ordering with only two groups. The sort is still unstable within a group, which the existing comment already warns about. A test should mix owned and unowned costumes in varied orders and check that every owned entry comes before every unowned one.